The Naiad's regular ranged projectile applies a dark-element HP depletion status to the player on hit. This does not fit the enemy's theme, since its projectiles are tinted with the priestess colour and its special shot is a pale gold. The Naiad's basic attack should inflict the light-element depletion status instead.

Within `DBProjectileTQ`, the combat data for this enemy holds a generic hit, the `projectileNaiad` basic shot and the `projectileNaiadSpecial` shot. The basic shot carries an on-hit action, `cAction.crStatusGive`, that gives `DBStatusTQ.rDeplete_HP_Element_Dark_ToPlayer` with values 0.4f and 0.3f. It is the only element status in that entry. The sprite colour is `cNPCPriestess` and the special shot uses a light gold `cColor(true,255,242,170)`, so the dark element looks like a copy-paste slip. I'll swap it for `rDeplete_HP_Element_Light_ToPlayer` and leave the numbers, audio, damage multiplier and colour alone. That keeps the fix to the element only, with no change to balance.

I still need to check that the light variant exists in `DBStatusTQ` with the same shape as the dark one. I also need a look at `mCombatData_Naiad_Queen` just below, which may have the same mistake. A test should confirm that the Naiad's basic projectile applies the light-element depletion status to the player, and that the special shot still applies no status.